The wrapper methods for patient categories, patient groups, field requirements and manufacturers all funnel their HTTP results through two private helpers called T and S. The names say nothing, so anyone reading a call site has to jump to the helper to learn that one only logs the call's timing and the other logs and then throws on a non-2xx status. The comments that explain the 404 handling lean on these letters too, which makes them hard to follow. The helpers should have names that say what they do, and the code and comments should read clearly. Behaviour should stay exactly as it is.

Right now every wrapper starts a Stopwatch, awaits the matching _httpApiClient call, and passes the raw HttpResult to S together with an API name string. S calls T, which writes a line to CloudPerformanceLogger.Log.Info in the form apiName;status code;elapsed milliseconds. S then throws an ApiException saying "{apiName} failed." whenever the status code is below 200 or above 299. Otherwise it returns the same result, and the caller reads .Result or, in GetPatientCategoryAsync, the ETag as well. Two methods, GetPatientCategoryAsync and UpdatePatientFieldRequirementsAsync, call T directly before checking for NotFound and return null on a 404, so S never sees that status from them.

The problem is only in the naming. The logic is fine, but a call site that reads S(result, ...) or T(result, ...) does not tell the reader that one of them can throw and the other cannot. That difference is the whole reason the 404 paths call T first and then return early. The comments near those paths refer to the letters, so they make sense only once you already know what the letters stand for. I want to rename T to LogTiming and S to EnsureSuccess. LogTiming says it is a side effect with no control flow. EnsureSuccess says the call either passes the result through or throws, which is what readers need to know at a glance.

I also considered a smaller fix: keep the short names and expand the XML doc summaries. That does nothing at the call sites, and the call sites are where the confusion happens. Another option is to fold the 404-to-null handling into a third helper. That would change the structure of two methods and is more than this needs. A plain rename keeps every signature, every generic parameter and every status check as it is.

Both helpers are private, so the rename cannot break any caller outside the class. The definitions live in another file of the same partial class, so I have to rename them there too, including the T call inside S's body. The comments in this file have to be updated as well: the note on EnsurePatientCategoryAsync, the two 404 explanations, and the summary on DeletePatientCategoryAsync. I also need to rewrap a few comments to keep the line lengths sensible. I will search the rest of the partial class for other uses of T( and S( so nothing still calls the old names. A single-letter name is easy to miss with plain text search, so I will rely on the compiler to catch any stragglers.

A few edge cases need checking. On the 404 paths, LogTiming runs and then EnsureSuccess is never reached, so each request is logged only once. On the success path of those two methods, though, LogTiming runs directly and then again inside EnsureSuccess, so the timing line is written twice. That is how it behaves today, and the rename does not change it. The API name strings, including inconsistent ones such as "QueryPatientCategory" next to "QueryPatientGroupsAsync", end up in the log and the exception message. I leave them alone so that log output does not change.

Since behaviour should be identical, tests should pin the observable contract rather than the names. A 2xx response returns Result, or the ETag and category tuple. A non-2xx response throws ApiException with the status code and the "failed." message. A 404 from GetPatientCategoryAsync or UpdatePatientFieldRequirementsAsync returns null instead of throwing. Probably existing tests cover some of this, and I should check whether they do.